In the GameManager code that picks a prisoner to execute, the list of eligible inmates is held in a local called `temp`. The name says nothing about what the list holds, so a reader has to trace its use through the selection loop to see that it is the candidate pool. The same pattern shows up in other GameManager partials. The list should have a name that says what it holds, and behaviour must stay exactly the same: the same eligibility rules, the same random pick and the same scoring.

The execution picker builds a list from `prisonerList`. An inmate goes in if it has at least one murder on its rap sheet or has ID 5 or 6, unless its `inmateName` matches `lastDeniedExecution`. When the list is not empty, a `Random.value` of 0.66 or above picks any entry at random. Otherwise it scores each entry as murders minus the floored hundreds of `maxStrength`, starting from a `highScore` of -99. An entry scoring above half the current best can still replace it 40 percent of the time. All of this reads a local named `temp`, which tells me nothing. The surrounding comments already call these entries candidates, so `candidates` is the obvious name and matches the existing wording.

I am only renaming, not restructuring. I could also split the one-line filter with its nested ifs, or pull the scoring into a helper, but either would mix a behaviour-sensitive edit into a rename. The random calls have to happen in the same order and the same number of times so that runs stay reproducible. `tempScore` also has a weak name, but it is declared outside this block, so I leave it alone here. Every use of `temp` in the block must change together: the add, the count checks, the random index and the indexed reads in the loop. A missed one would fail to compile, or would pick up some other `temp` if one exists in scope, which still needs a check.

The sibling partials get the same treatment: the parole ceiling variable becomes `lowestMaxStrength`, and the leader counter becomes `numLeaders`. A test should confirm unchanged selection for a seeded random state: the same `prisonerToExecute` for a fixed prisoner list, the same exclusion of the last-denied name, and null when no inmate qualifies.